The V1.1 "com recibo" individual NF-e generation depends on the machine's regional settings. When the current culture is pt-BR, some ICMS percentages, such as the base reduction (pRedBC) and the ST fields pMVAST and pRedBCST, are written with a comma decimal separator. That produces invalid XML values. The XML should always use a dot and two decimals, whatever the culture. When the issuer is also the carrier, the carrier's CNPJ must be written as digits only, and the signature must still verify. If no certificate exists for the company's CNPJ, generation should fail with a clear message that names that CNPJ.

In the ICMS blocks of the XML builder, most monetary and percentage fields already go through ToString("0.00").Replace(",", "."). A few are still written with a bare ToString(): pRedBC in the CST 20 and 70-style branches, and pMVAST and pRedBCST in the ST branch. Under pt-BR that turns 33.33 into "33,33". I'll give those fields the same formatting their neighbours use. Switching just these fields to InvariantCulture would also work, but keeping one idiom across the block makes it easier to read. One side effect is that these values now always carry two decimals, so a zero reduction becomes "0.00" rather than "0", and any extra precision gets rounded.

The carrier part needs its own look. With tp_frete "0" the issuer is the carrier, and I need to confirm that the transporta CNPJ is stripped of punctuation before it is written. I also need to confirm that none of these changes disturbs the signed content.

The regression test should set pt-BR on the current thread, restore the old culture in a finally block, and generate note 124. It should set CST 20 with pRedBC 33.33 on the first item, and a "Part" item with pICMS 12.5 and vBCST 10.5 on the second. It then checks for "33.33", "12.50" and "10.50", checks that transporta/CNPJ is exactly the digits, and checks that the signature verifies. A second test points the company at a CNPJ with no installed certificate. It asserts that an Exception is thrown whose message starts with "Erro ao criar o arquivo: " and contains that CNPJ, so the failure path stays explicit.